The text persistence code reads and writes robot, servo, stage, camera and motion files through three single-letter helpers: F to format a double, D to parse a double and I to parse an int. At the call sites these names say nothing. A reader has to go and find the definitions before learning that they do invariant-culture round-trip formatting and parsing. I want these helpers to have self-describing names at every use site across the partial class. The file formats, the parsing behaviour and the error handling must stay exactly as they are.

Right now every loader and saver in the partial Module1 class uses F, D and I. F is v.ToString("R", Inv). D is double.Parse with NumberStyles.Float and Inv. I is int.Parse with NumberStyles.Integer and Inv. In this file they show up in several places: the servo loader that sets gyro and per-servo controller parameters, the servo saver that joins limits, reference angle, direction, dead band, gains, step and gyro gain, the motion saver that writes each row's angles (NaN where a joint has no entry), and the motion loader that reads the joints header and the row data. The behaviour is fine. The trouble is readability. A line like c->gainP = D(w[7]) reads like an unknown macro, and names this short are easy to shadow or mix up with locals.

The fix is a plain rename of the three helpers: F becomes FormatDouble, D becomes ParseDouble, I becomes ParseInt. Every call site gets updated in the same change. I considered keeping the short names and adding comments, or adding longer aliases that forward to them. Both options leave two ways to write the same thing, and the terse form keeps spreading. Another option is to inline double.Parse with its culture and style arguments at each site. That repeats the NumberStyles and Inv choices dozens of times and makes it easy to drop the invariant culture somewhere. One well-named helper keeps the culture and format decision in a single place.

Some uses need care. In the motion loader, I is passed as a method group to Select, so it becomes Select(ParseInt). That still type-checks as a Func<string,int>, and ParseInt has no overloads that would make it ambiguous. The Line helper's lambda for doubles in another file switches to FormatDouble too. Its float branch still uses "R" with Inv directly, and I leave that alone. The catch (FormatException) around the servo parsing keeps working because the helpers still call the same Parse overloads, which throw the same exceptions. The guards are unchanged: the servo branch needs w.Length >= 11 and an index below bodies.size() with a non-null GetCont, and the row branch needs at least 2 + joints.Length words.

Other files in the partial class use these helpers as well: the stage loader's switch over type, camera, gravity, friction, robot and so on, the robot saver's init, body and poly lines, and the simulator camera and light saver. All of them have to be renamed together or the build breaks, since the old names disappear with the definitions. After the edit I'll search for any remaining bare F(, D( or I( calls to make sure none survive in files I haven't opened yet.

I also need to check that nothing else in Module1 already declares FormatDouble, ParseDouble or ParseInt with a conflicting signature. I haven't confirmed that yet. Because this is a partial class, the check has to cover every part of it.

For testing, this is a rename, so output should be byte-identical. A good check is to save a robot, its servo settings, a motion file and a stage, then compare the files against ones written before the change. Round-tripping should keep doubles exact under "R" formatting, and NaN angle cells should still load as NaN. A servo line with a malformed number should still be skipped through the FormatException path without stopping the rest of the load. Running under a culture that uses a comma as the decimal separator would confirm that Inv is still applied everywhere.